Several identifiers in the game screen and its neighbouring classes are misspelled or misleading: the daily mission lookup is spelled "Missinon", the alpha tween helper "Alhpa", a local "Contianer", and the routine that randomly arranges tiles for daily boards (and its overlap check) is named after a beach. Similar slips exist in the stage selection, board and particle code. They make the code harder to search and read, and the wrong names get copied. Correct the spellings and give the tile arrangement routine a name that says what it does, with gameplay left exactly as it is.

Today the game screen picks a daily stage by calling TableDailyMission.Get.GetDailyMissinon with the mission type, and for daily boards CreateGameBoard calls BeachTile. That method wipes the hints and each answer cell, calls SetExampleSprite, and repeats while BeachTileExampleOverlap returns false. The overlap check places each tile on a random answer cell, records per child image whether it lands on a cell in correctValue and which cell in beachValue, and stacks image names with an even/odd rule that shows "Tile_00" for an even count. When a tile would vanish, it rolls back using those recorded cell indices. The example animation fades with Utility.UITweenAlhpa, and LoadFileCreateTile parents tiles under a local called tile_Contianer.

None of this is broken in behaviour; the trouble is naming. "Missinon", "Alhpa" and "Contianer" are plain typos, and "Beach" says nothing about arranging tiles. The nearby files carry the same kind of slip: StageElement with a capital for a private array, time_Nomal, hintTitleNumber for a per-tile flag, HintAlramCount, InitTransforScale, and a ParticleManager.Show parameter called strTileName even though it names a particle. I want the names to match what the code does, so I rename BeachTile to ArrangeTile, its check to ArrangeTileExampleOverlap, and beachValue to arrangeValue, and fix the typos elsewhere.

I could keep the old names as thin forwarding wrappers so nothing else has to move, but that leaves two names per concept and lets the typo live on. The members are in the same project and the compiler flags every stale call, so renaming outright and updating callers is cleaner. The doc comment on CreateGameBoard mentions BeachTile twice and has to be updated with the rest, since the compiler will not catch it.

Several renames reach into definitions outside this class: GetDailyMissinon in the daily mission table, UITweenAlhpa in Utility, HintAlramCount in TableSettings, and InitTransforScale on BlockInfo. Those declarations and every caller need the same rename; Board also calls the alpha tween, so I still need to check for any other caller. HintAlramCount is probably filled from table data, so I need to look at whether its loading depends on the member name, for example by reflection or a column key. Renaming a parameter such as strTileName to strParticleName breaks any caller that passes it as a named argument, which I should search for.

I must leave string lookups alone, because they depend on data, prefabs or coroutine names rather than on identifiers: "TileContainer_{0}", "{0}/Answer", "{0}/Block", "Tile_00", "Particle/", "appear" and the StartCoroutine("SetGuideObjectTime") calls all keep their text. Private fields like hintTileNumber and stageElements look like they are not serialized, but if any renamed field turns out to be a serialized Unity field, its inspector value would be lost, so I want to confirm that before relying on it. The rename must not change the loop in ArrangeTile, which still repeats until every tile stays visible.

For checks, the project has to compile with no remaining reference to the old spellings, which a text search over the code confirms. Behaviour should be unchanged. A daily stage opened with one argument should still load the same group and prefab, the generated board should still show every tile at least once, the example fade and scale should still play, and hints should still blink HintAlarmCount times. Stage selection should still hide elements past maxPage and light the daily highlight when any mission is available.